The input device lookups that enumerate keyboards through Win32_Keyboard and pointing devices through Win32_PointingDevice never release the WMI objects they create. The ManagementClass, the collection returned by GetInstances, and every ManagementObject in it are left for the finalizer. That holds underlying COM resources longer than needed, and when these lookups run repeatedly in a long-lived process they can build up. The lookups should release everything they acquire as soon as they are done, including on early return and on exceptions. The returned device summaries and the caught-error behaviour should stay the same.

Each of the two methods in this file follows the same pattern. It creates a ManagementClass for a WMI class name and calls GetInstances into queryCollection. It returns early if Count is 0. Otherwise it walks each ManagementObject, builds an InputDeviceSummary whose Name comes from the "Name" property when that is non-null and whose Type is "Keyboard" or "Mouse", and adds it to pCurrentInputDeviceSummarys. All of this sits inside a try with a catch. ManagementClass, ManagementObjectCollection and ManagementObject are all disposable, and none of them is disposed. The same shape appears in the motherboard, processor and BIOS lookups, so I am fixing it the same way everywhere rather than only here.

I want deterministic cleanup that still works with the early return on an empty collection and with exceptions that fall into the catch. Nested using blocks cover both. I wrap the ManagementClass and the collection in using blocks and keep assigning to the existing queryCollection variable, so its declaration and any other use of it stay as they are. Inside the loop I put the enumerated object in a using (mo) block. A foreach iteration variable can't be declared in a using statement, but it can be the resource expression, and that disposes each instance once its Name has been read. The other summary lookups break after the first object. There, the using(mo) encloses the break, so disposal still happens before leaving. In this file the loops run over every device, so each object is disposed at the end of its own iteration.

I considered a try/finally with explicit Dispose calls. It would mean null checks and repeated code for three resources, and using expresses the same thing more clearly. Disposing the collection alone is probably not enough, because the objects handed out by its enumerator are separate wrappers. So I dispose them individually as well.

Edge cases: on the empty-collection path the class and collection must still be disposed, and on an exception partway through the loop the current object, the collection and the class must all be released before the catch runs. The visible behaviour has to stay identical: one summary per device, a null Name left unset, and the same Type strings. A test should check that the keyboard and mouse lists come back with the same count and names as before. It should also check that calling the lookups many times in a row does not grow handle or memory usage. The other lookups in the project that touch System.Management probably need the same review.